Calling removeObjectByBaseId on the pack currently removes nothing. It should take every item with the given base id out of the bag and out of its panels, and leave items with other base ids alone. A test should guard this.

At present removeObjectByBaseId matches items with isThisIdEqual, so it compares the argument against the uid rather than the base id. It collects the matches into a local list and then discards that list, so the bag never changes. The parameter is also misleadingly named thisId. The fix is to match on getBaseId(), rename the parameter to baseId, and then call removeObjectByThisId for each collected item's uid. I collect first and remove in a second pass instead of removing inside the first loop, because removing from mObjectList while indexing it would skip elements. Going through removeObjectByThisId probably also keeps the panel bookkeeping consistent, instead of duplicating it here.

The test adds two items with base id 1001 and one with base id 2001, then removes 1001. It checks that uids 1 and 2 are gone and uid 3 remains. It also pins the panel counts to 0 for panel index 0 and 1 for index 1. That relies on the panel layout after the adds, which I still need to confirm.